When the singleton root object is first requested, the generic singleton accessor recurses: SingletonRoot's own creation asks for SingletonRoot.Instance before that instance is set. It keeps creating objects until it overflows. Singletons should be created once, and every non-root singleton should still sit under the root.

Today the Instance getter creates a new GameObject named "Singleton_" plus the type name and marks it DontDestroyOnLoad. It adds the component and then always parents the object to SingletonRoot.Instance.transform. When T is SingletonRoot itself, that call reaches the same getter while the static instance is still unset, so it builds another root, and so on without end. The `instance` field is assigned before the parenting call, so it looks like it should already be set. It is the lookup itself that still fails, probably because the check is a null/Unity-object comparison or a FindObjectOfType path on a different generic instantiation. I won't rely on that ordering.

The simplest rule is that the root has no parent. So I skip the SetParent call when the new instance is a SingletonRoot. Every other singleton keeps being reparented under the root as before. I prefer this to reordering the assignments, since the root never needs a parent. A test should access SingletonRoot.Instance first and see it return one object with no parent. Accessing another singleton should then put its GameObject under that same root.